The boss-spawning coroutines and the HP bar code in PxTapGameControl carry explicit casts that add nothing: spawned bosses are cast to Bakemono even though the typed Resources.Load already gives a Bakemono, and the HP bar zoom value is cast to float before scaling. The same kind of noise appears across other scripts. I want these redundant conversions gone so the code is easier to read and review, with no change at all to how bosses spawn, how they are parented and initialised, or how the HP bar is sized.

Both boss branches, weekly and activity, spawn the boss the same way. They load a Bakemono prefab from "Parfeb/Sheep/" using the first five characters of the selected boss's BossName, pass it to Instantiate, and cast the result to Bakemono. Later code depends on the result being a Bakemono: it parents the boss under m_LevelBakemono and calls Init(). The load is already the generic Resources.Load<Bakemono>, so the generic Instantiate overload returns Bakemono with no cast. The cast is leftover clutter and is not protecting anything.

The HP bar line multiplies Vector3.one by (float)HpBarZoom.Normal. Before I drop that cast I need to check what HpBarZoom.Normal is declared as. If it is a numeric constant that converts to float implicitly, the cast does nothing. If it is an enum, the multiplication will not compile without the cast, and this one has to stay or be handled another way. I do not want to assume this.

I am not going to replace the casts with `as` conversions or add null checks. Either one would be a change in behaviour presented as a cleanup. The current edge cases stay exactly as they are. A BossName shorter than five characters still throws in Substring, and the nearby comment already says so. A missing prefab still makes Resources.Load return null, which then fails in Instantiate or on the next member access, just as it does now. I keep the surrounding comments.

The same tidy-up belongs in the other scripts so the project stays consistent. That means Instantiate calls ending in `as GameObject` or `as BezierLine`, explicit delegate wrappers such as new GenericCallback<bool>(...) that a method group can replace, and int-to-float casts that implicit conversion already covers, plus a redundant (double) cast ahead of an int cast. I will check each one against its target type before removing it. For testing, the main check is that the project compiles cleanly. After that, spawning a weekly boss and an activity boss should still produce a Bakemono under m_LevelBakemono that has been initialised, and the HP bar should keep the same scale and alpha fade as before.